The mod's start file starts the sensors, mounts the rider and runs the ride, but nothing joins the menus, courses, workouts, activities, multiplayer or logs to it. The menu key does nothing. The menu never opens when the rider gets on the bike. Activating the mod or choosing a bike or character from the menu has no effect, and the menus never learn the slope or the wind. These features should hook into start, tick, activation, deactivation and stop, so the mod works end to end from the menu and the keys. They should do this without the start file growing into a single huge class.

Today SoltaRexScript builds the clock, hides the HUD and adds the key actions in its constructor. It subscribes OnTick, OnAborted and the KeyInputManager key handlers. OnTick updates the Timer, runs pending key tasks and calls Ride when the transceiver is OK, the bike exists and the player sits in it. It also draws the clock when Config.ShowRTC is set. Activate and Deactivate start and stop DataTransceiver and show or hide the HUD. OnAborted stops the transceiver and closes the log. Nothing else takes part in the lifecycle, so the menu system and the other features have no place to attach.

I don't want to paste menus, courses, workouts, activities, multiplayer and logs into this class. Instead I'll make SoltaRexScript partial and give each area its own file. The main file declares partial methods: Init* for each area, Tick* for each area, and OnActivated, OnDeactivated and OnStopped. It calls them at fixed points. Partial methods suit this better than events or an interface list. An area that is not implemented costs nothing, the calls compile away, and each file gets private access to bike, Activate, MountBike and the rest. The Init calls go after AddKeyActions and before the handlers are subscribed, so every area is ready before the first tick.

The riding test is needed in more than one place, since the menu part wants to open the menu when the rider gets on. So I'll lift it into a Riding property and use that in OnTick instead of repeating the expression. Menu handlers and device callbacks may fire off the script thread, and touching game state from there is not something I want. I'll add a ConcurrentQueue of actions and a RunOnNextTick helper, and drain the queue at the top of OnTick, right after Timer.Update. That lets later code in the tick see what those actions did.

Order inside the tick matters. Ride runs first, then courses, workouts, activities, multiplayer, logs, and menus last. The menu and its header and banner are drawn over everything else, and the menu sees the state from this frame. The clock still draws after them. OnActivated comes after the HUD is shown in Activate, and OnDeactivated after the HUD is hidden in Deactivate. OnStopped runs first in OnAborted, before the transceiver stops and the log closes, so the logs part can still write its final record. In Ride, I'll pass the slope as a fraction (slope / 100f) to Menus.SetEnvironmentParameters, together with the real wind speed. I'll also pass the relative wind angle, which is the wind direction's atan2 minus the bike's forward atan2 in radians. It is not normalised, which should be fine for display but is worth noting.

The menus file then wires the activate, bike and ped handlers to Activate, Deactivate and MountBike. It maps the menu and dialog keys to frontend controls. In TickMenus it watches Riding against the last frame to open the menu automatically. One edge case is that Riding is checked twice per tick, in OnTick and in TickMenus. It could change between the two if Ride dismounts the rider. That is harmless, since the check is on a rising edge. Another is that queued actions run before the key tasks, so a key press and a thread callback in the same frame keep a stable order.

The tests should drive the whole path the way the host does. Pressing F5 should open the main menu. Choosing the activate item should enable the other items. The user-settings entries should store in-range FTP and weight values and ignore values outside 50–500 W and 40–150 kg. Choosing a bike or character should update Config and remount. They should also pin the hook order: OnStopped runs before the log closes, and an action queued from another thread runs on the next frame.